The report output review (item H4) raised two concerns about the print forms that nothing currently guards. In the annual report print form, when a county is selected and the user then switches to a different table, the preview should still be for that county: its header should name the county's own level ("东城区本级"). In the base-table print form, after a project is chosen for one unit and the user moves to another unit, nothing is chosen yet for that unit. Previewing should then prompt for a project rather than print the stale choice. Both behaviours need regression tests.

The test class already drives the print forms through helpers: `Get<T>` finds controls by name, `Click` runs an action and captures the resulting report or message box, and `FormDriver.Flatten` walks tree nodes. I can cover both review points without touching production code. Before relying on these tests I still need to confirm that the forms really behave as the review expects. If they don't, the tests will expose it.

For the annual form I seed one HNZF row for 2010 with HC101 '110101' and HC102 '东城区'. I select that node in `treeViewHC11`, matching on its Tag code, and only then check `RadioButtonHNZF`. The order matters. The risk is that switching the table radio resets the unit back to a default, so the selection has to come before the switch. The assertion checks that the preview header contains "ParameterHC102: 东城区本级", which ties the output to the county chosen before the switch.

For the base-table form I first run `NInitialTable().CreateTable()` so that HNZPJ1_1 through HNZPJ1_3 exist. I insert project '001' for both '110000' and '110101', so each unit has its own list and the new unit's list is not empty. Selecting the project means setting `listBox1.SelectedIndex`. That doesn't raise Click, so I call the private `listBox1_Click` handler through reflection. That is the step that records the choice for the first unit. Then I move the tree to '110101' and preview. The test should pin down that a "信息提示" prompt appears rather than a report, so a project chosen for one unit cannot carry over to another.